Several property getters on this business class cast values from `Vals` to the type they already have, such as `(String) Vals.Doc_ID` and `(bool) Vals.Use_Manual_Fulfillment`. The casts are noise and probably raise redundant-cast warnings. Clean up `Doc_ID`, `Sales_Doc_Type`, `Use_Manual_Fulfillment` and `Allocate_By` so each getter returns its value directly, with no change in behavior.

Each of the four properties wraps a field on `Vals`. The setter assigns `value` straight to that field. The getter casts the field to the property's own type: String, String, bool and Int16. The setters assign without a cast, and `value` has the property's type. That strongly suggests the `Vals` fields already have matching types, so the casts do nothing. Dropping them gives the same compiled behavior. It also brings the getters in line with the setters and removes redundant-cast warnings.

The risk is a field on `Vals` that is actually `object` or a wider numeric type. In that case the setter would still compile through implicit conversion, but the getter would fail once its cast is gone. So before editing, I need to check the declared types of `Vals.Doc_ID`, `Sales_Doc_Type`, `Use_Manual_Fulfillment` and `Allocate_By`. Other getters in this class probably share the pattern and could get the same cleanup, but that needs a look. No new test is needed. A clean compile, plus any existing tests that round-trip these properties, confirms nothing changed.